The edit lifecycle methods on DtViewBase-derived views use a Bx prefix: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. We want them to be called CreateNew, BeginEdit, CancelEdit and EndEdit instead. The lifecycle should read like ordinary edit verbs, consistently across the views and the dialogs that drive them. Behaviour must not change: create, begin, cancel and end should run exactly as they do today.

frmAddNew drives the view's lifecycle through the Bx-prefixed methods. OnLoad calls BxCreateNew after setting HiddenFieldServices, unless _alreadyCreated is True. The cancel path rolls back any transaction this dialog opened and then calls BxCancelEdit. The OK path calls BxEndEdit before committing, and commits only when transactFlag is set. The views override these methods and chain to MyBase, three or four of them each (ModelView has no BeginEdit override): UDTransferFunctionView, CalPointsView, CheckListItemView, CalModuleModelView, ModelView and others. So the rename has to reach the base class, every override and every caller together, or the overrides stop matching. Probably the base class itself still needs a look. An Overridable BeginEdit or EndEdit there could clash with inherited members, and that needs checking.

In this form I only rename the calls and the comments that mention BxCreateNew. The order stays the same: hidden-field services before create, end-edit before commit, cancel after rollback. Other Bx-prefixed members, such as BxUpdateFromSource, BxChangeLayout and BxElectronicSignatureClientEmbedder, are outside this rename. A test should confirm that an add-new dialog still creates the record, saves it and cancels it exactly as before. It should also check that a view's grid or toolbar enabling still follows the renamed overrides.